The engine-audio update code for RC vehicles is hard to read. In the grabbed-vehicle branch, the player's input object sits in a local called engineSoundSource, which suggests an audio component when it holds control input. In UpdateEngineSound, the forward, reverse and side power values are cryptic abbreviations, while the arrays they are compared against use full words. I want the local names cleaned up so the method reads clearly and matches its surroundings. Behaviour must not change: every audio trigger has to fire under exactly the same conditions as today.

Right now, when a vehicle is locally grabbed, the update loop copies vehicle.input into a local named engineSoundSource. It then copies that object's forward, reverse and steer values into enginePowerForward, enginePowerReverse and enginePowerX. The name is misleading because the object is the control input, not anything that produces sound. Someone skimming the loop could assume it pulls values back out of the audio system. UpdateEngineSound then reads those three fields into fPow, rPow and sPow. It derives isForward and isReverse by comparing against speedThresholdConstant and uses the values in the reverse start and stop checks, the side acceleration checks and the writes to forwardPowerPrevious, reversePowerPrevious and sidePowerPrevious. The short names sit right next to those fully spelled-out arrays, which makes the comparisons harder to scan than they need to be.

The fix is purely about naming. In the grabbed branch I'll drop the intermediate local and read vehicle.input.forward, .reverse and .steer directly. The local adds nothing beyond three member accesses, and any name I gave it would just restate "input". Inside UpdateEngineSound I'll rename the three locals to forwardPower, reversePower and sidePower. That way, lines such as "reversePowerPrevious[index] > reversePower" read symmetrically. I considered also renaming the enginePowerX field to something like enginePowerSide. That field belongs to RCVehicleEngineAudioData, though, and probably has users elsewhere. Renaming it would spread the change beyond this file for little gain, so I'll keep the scope to method-local names.

The edge case to watch is that a rename must not alter any expression. The side-stop condition mixes && with the non-short-circuit | operator. Because == binds tighter than |, and | binds tighter than &&, it currently evaluates as sideSoundOn[index] && ((power == 0) | isForward | isReverse). I'll substitute the name only and not touch operators or add parentheses. Any regrouping would be a behavioural decision for a separate change. The same care applies to the strict ">" comparisons against speedThresholdConstant and against the previous-frame arrays: each occurrence swaps name for name and nothing else. I also have to catch every use, including the three writes to the previous-value arrays at the end of the block, or the code won't compile.

Nothing outside these two methods needs to change. The renamed identifiers are all locals, and the fields and arrays they read and write keep their names. The calls into audioTriggerHandler, the use of PhotonNetwork.ServerTimestamp and the landing-sound logic further down stay exactly as they are.

For verification, the thing to pin down is that the sequence of audioTriggerHandler calls is unchanged for a given input sequence. A useful check drives a grabbed vehicle through forward, reverse and steer-only inputs, rising and then falling past speedThresholdConstant. It should confirm that OnStartReverseAcceleration, OnStopReverseAcceleration, OnStartSideAcceleration and OnStopSideAcceleration fire on the same frames as before. It should also confirm that the previous-power arrays hold the same values afterwards.